The borderless AutoTest screens (FormEntry, Welcome, FormLogon) do not reliably cover the same area. They can appear away from the top-left corner, and their layout can shift with the display's font scaling. Each screen should sit at the screen's origin at its designed 790×512 size, so moving between screens looks seamless.

Right now FormEntry sets FormBorderStyle to None, a ClientSize of 790×512, and an AutoScaleBaseSize of 5×13. It sets no StartPosition or Location, so Windows Forms falls back to its default placement, which probably puts the window wherever the system chooses and not at the corner. AutoScale is also left at its default, so the form and its labels can be rescaled against the 5×13 base when the system font differs. That breaks the fixed full-area layout these screens rely on.

I'll set StartPosition to Manual and Location to (0, 0), so the form opens exactly at the origin. I'll also turn AutoScale off, so the designed sizes hold on every system. Centering the form would not line it up with the other screens, so I prefer explicit placement. The same three settings go into Welcome and FormLogon, so all three behave alike. A check should confirm that each form opens at (0, 0) with a 790×512 client area whatever the display's font scaling is.